AdMobUtils still passes placeholder strings such as "YOUR_ADMOB_APP_ID" and "YOUR_BANNER_AD_UNIT_ID" as the app id and ad unit ids, and it hard-codes the banner position. Real ads therefore never load. The ids and the banner position should come from the shared app configuration, where they are meant to live, so ads work and there is one place to change them.

Right now the private AdMobUtils constructor calls MobileAds.Initialize with a literal placeholder app id. It builds the BannerView with a placeholder unit id and a fixed AdPosition.Bottom. The interstitial loader creates a new InterstitialAd with a placeholder id, and the rewarded loader passes a placeholder id to rewardedVideoAd.LoadAd. TalritixAppConfig already holds BANNER_POSITION, and its doc comment says outright that AdMobUtils ignores it and uses its own literals. So the cause is simply that this class never reads the config.

I'll point every call at TalritixAppConfig: APP_ID, BANNER_PLACEMENT, INTERSTITIAL_PLACEMENT, REWARDED_PLACEMENT and BANNER_POSITION. Whether those id members already exist in the config class, or need to be declared there with the real values, still needs a look. Once AdMobUtils uses the config, the stale doc comment should go. Keeping literals here and syncing them by hand would just repeat the drift that comment describes. BANNER_POSITION is Bottom, so the banner stays where it is. The existing behaviour stays as it is: destroying the old interstitial, and clearing rewardListener before a rewarded load. A test should check that each ad object gets the config values rather than literals.